The game now keeps several saved lives (worlds) in its store, and the time machine switches between them. There is no way today to write the life in play to the store before it changes world, or to drop what the systems still hold of the old world afterwards. Without both, progress is lost or stale aggregates carry over into the chosen life.

Today this bridge class loads the life, through Life.Load. Nothing writes the pending behaviour events of the current year, which wait in WingjoyEventCache, into the IEventStore. Nothing pushes the repository's aggregates to disk either. So when the store moves to another world, the unsaved year is lost, and the repository and event cache still hold the left world's state. I am adding two entry points. SaveBehaviorData saves the cached events, skipping the call when the list is empty, and then flushes IRepository. ResetSystems clears the event cache and has the concrete Repository Load again from the world now current.

I cast to Repository because Load is probably not on the interface, and that cast still needs a check. The callers are the time machine and new-life flow. They must call SaveBehaviorData before the store switches world and ResetSystems after it, and that ordering still needs a look. A test should start a life, change money, advance a year, switch to another saved life, and assert that the self player's name and age are those of the chosen world.